Reading the size of the selected picture leaves the decoded image object undisposed. Every selection leaks GDI+ resources and memory until garbage collection happens to run. The image should be released as soon as its size is read, so repeated selections do not pile up handles.

Right now the code opens _SelFile as a FileStream inside a Using block. It calls Image.FromStream(Pic, False, False) and reads .Size straight off the result. The stream gets closed, but the Image itself is never disposed. It holds native GDI+ state and stays alive until the finalizer runs. Someone browsing through many files builds up unreleased image handles, which is a plausible cause of out-of-memory or "parameter is not valid" errors later.

The smallest fix is to make the image a second resource in the same Using statement, after the stream. VB then disposes the Image before the stream. That order matters here, because an image made from a stream can still depend on that stream while it is alive. Size is a value type, so copying it to PicSize before disposal is fine, and the rest of the routine is untouched. A test should select several images in a row and check that the width x height text in _Sts1 is still right, and that GDI handle counts stay flat.